In the prize speed limiter, the variables that hold the speed and the speed cap are named as if they were squared values, but they hold plain magnitudes. A comment even has to warn readers about this. The names should match what the values are, so nobody "fixes" the math wrongly later. The limiting behaviour itself must stay exactly as it is.

In ManageSpeed, maxSpeedSqr is assigned MAX_SPEED directly, not squared, and each body's speedSqr comes from velocity.magnitude rather than sqrMagnitude. The comparison and the clamp to velocity.normalized * maxSpeedSqr are therefore correct: both sides are plain speeds. Only the names mislead, and the comment "Despite the names…" exists to paper over that. The code suggests a second option, which is to switch to sqrMagnitude and square the limit, as the ice controller does. That would also mean keeping an unsquared value for the clamp. I prefer a pure rename to maxSpeed and speed, because it carries no risk of changing behaviour. Once the names are honest, the apologetic comment can go.

Both branches need the rename: the jelly-sprite reference points when isGravityHat is set, and the plain Rigidbody2D children otherwise. The gravityScale assignment in each branch stays as it is. In the player ice controller, speedSqrt actually holds a squared value, so it becomes speedSqr. Nothing changes at runtime, so the existing behaviour is the check: a velocity above MAX_SPEED still gets clamped to exactly MAX_SPEED with its direction unchanged.